Buttons misbehave when the mouse button is released. On the level-loading buttons (homebtn, next_btn, playbtn1 and the similar script), a release over the button fires the press handler a second time instead of the release handler, so the button never goes back to its up image. On button_script and the camera lift buttons, each instance forwards press and release messages to whatever collider the ray hits. With several of these buttons in a scene, one click is handled once per instance. A release should restore image1, and each click should be handled exactly once.

Each of these buttons raycasts from Camera.main in Update and uses SendMessage on the hit collider to act on the click. The loader scripts do this on every left-button release but send "OnMouseDown", so the release path runs the press handler again: click sound, image2 and the scene load. OnMouseUp, which restores image1, never runs from that path. homebtn, next_btn and the matching script at least compare collider names, but one of the loaders has no check at all. button_script and updowncamara send "MouseUp" and "MouseDown" to any hit collider with no check. That is the cause of the duplicates: every instance in the scene reacts to the same ray, so a collider with two or more of these scripts around receives one message per instance.

For the loaders, the fix is to send OnMouseUp from the release branch so it matches the event. I leave the name comparisons where they already exist, because with the message corrected a second delivery only restores the texture again and does no harm. For button_script and updowncamara I require hit.collider == collider before sending. I prefer that to a name comparison because two lift buttons on separate objects could share a name, and a step or load must fire only once. The loader file with no check still gets a message to every hit collider, but now that message is OnMouseUp, so any repeat only restores the texture. The header comments in these scripts need updating so they describe the new messages and the new conditions.

The tests have to reproduce the multi-instance case, or the bug stays hidden. For button_script I add a second button_script to the Speaker object before the click. The result should still be level 1 with texture Up, and a duplicate MouseUp must not push it anywhere else. For the lift I create a downbutton that also carries updowncamara. The first press should still move the camera only to (0, 0.50, -10), a single 0.5 step. A leaked MouseDown from downbutton would make the step wrong.

For the three loader buttons I extend the scenario with a release and a final frame, set image1 to Up, and assert texture Up on the last show. The existing checks stay in place: the level-2 load and texture Down after the press, and the click clip playing on Speaker. The retry, sound and pause cases do not change.